The in-game message buttons are hardcoded to 400 pixels wide and are centred on that fixed number rather than on the group they sit in. These are the level 0 and level 1 instructions and the win and lose prompts. When the group's width differs from 400, the buttons don't span or centre within it, and long text such as the red-square warning can look cramped or off-centre. The buttons should fill the group's full width and stay centred. The title screen's secondary button should behave the same way.

In the GUI drawing code of squarescript, a group is opened at the screen centre, sized buttonWidth by buttonHeight. Inside it, each prompt builds a Rect whose x is halfButtonWidth minus 400/2 and whose width is a literal 400. This covers the level 0 instructions, the level 1 chase warning, and both the win and lose buttons. The height of 160 and the vertical centring on halfButtonHeight are fine. The horizontal geometry, though, assumes the group is exactly 400 wide. If buttonWidth is something else, the button is centred on the group's midpoint but ignores the group's real width. It either stops short of the edges or runs past them and gets clipped by the group.

The fix is to tie the width to buttonWidth. I'll make the x offset halfButtonWidth minus buttonWidth/2 and the width buttonWidth. That puts x at roughly zero, so the button fills the group. I could also write x as 0 directly. Keeping the same "half minus half" pattern, though, matches the vertical term and the title screen code, and it makes the intent obvious. Integer division can't shave a pixel even when buttonWidth is odd, since both halves truncate the same way. I'll leave the height alone since it isn't tied to buttonHeight yet. The win and lose blocks both reuse the name instructions3 in separate scopes, so there's no conflict.

The title screen's second button has the same hardcoded 200/400 pair, so it gets the same treatment. A manual check should confirm that every prompt spans the full group width and stays horizontally centred across a couple of screen sizes.